The active-skill card test has no check that a ground touch still moves the focused leader while its card is casting. If a HERO_MOVE request stops reaching the leader during a cast, nothing catches it. Add test coverage that pins this down, and have the test clean up whatever scene state it creates.

The test sets up a dungeon and the fighters. It plays a card that triggers an active skill, checks the damage range against `other`, and checks that `player.CurEnergy` ends at zero. Its finally block clears `fighters` and resets `CurDungeon`. Nothing covers what a touch on the ground does while that card is active. The touch listener sends `ReqType.HERO_MOVE` with a position. The handler probably resolves the leader through `Singleton<FocusActor>.Instance.Target` and its `sid`, which means the test needs a real focused view.

I'll create a `GameObject` carrying a `Player` component and give it `partner.sid`. I'm adding an `OrbitFollowCameraCtrl` too, since the move path probably looks the camera controller up on the focus target. I'll make it the focus target, send HERO_MOVE to a point ahead, and assert that `partner.commandMng.current` is a `Command.FixedTimeMove`. `view` has to be declared before the try block so the finally block can reset the focus target to null and `DestroyImmediate` the object. The null guard covers the case where an earlier assertion fails before the view exists, and the cleanup keeps the singleton from leaking into other tests.